Playing, quitting to the main menu and then playing or loading again does not start a fresh game. The in-game music can keep running under the menu music. Services the level's modules fill can still hold the old game's state. Notifications raised while the level starts, such as a newly unlocked visitor profile or construction sites restored by a load, can go missing from the new HUD or end up in the wrong place. Every game in a session should start as cleanly as the first one.

The root cause is probably that state from the previous game outlives the level. The music instance, the service holders such as `Game.BuildingService`, and the link between raised notifications and the HUD are not reset when the level unloads. Events raised during startup then reach a stale target or are dropped. I want the music stopped with the level and the holders emptied on quit, so that `Game.BuildingService` is null back at the menu. Notifications raised while a level starts should wait for the new HUD and then show there, instead of being lost or parented outside the HUD list. I prefer fixing the lifecycle over adding special cases in individual callers, because the bug comes from teardown and ordering, not from any one notifier.

The new test has to pin all of this down. After quitting, the menu music plays and the in-game music does not. Playing again shows "New visitors: Beginners", has one building and exactly one in-game music instance playing. Pressing F9 to load shows "A building is waiting for a constructor", leaves no stray `NotificationWidget(Clone)` at the root, and restores two buildings. One side effect needs attention: a startup notification now lands first in the HUD list. That moves the existing notification test's widgets from index 0 and 1 to index 1 and 2, both in its screen paths and in its `shown` array checks.